The test that checks a click made while the game is paused leaves the unit selection alone is too weak. Right now both the Knight and the Bard are selected by one drag box that covers them both. If a paused click wrongly re-applied that last drag box, it would select the same two units again, and the test would still pass. I want a test that tells "selection untouched" apart from "selection rebuilt from the old drag". That way a regression where clicks during pause replay a stale box selection is actually caught.

The long selection test currently ends by dragging from 1100,850 to 1400,1000, which selects both units. It then presses Escape to pause, clicks through Select(300, 300), presses Escape again and expects both get_Selected calls to return True. That gives ten results in total. The trouble is that one box produces the whole selection. A handler that, on mouse release, recomputes the selection from the last drag rectangle gives the same answer as one that ignores the click. So the assertion cannot separate correct pause handling from this particular bug.

I'll end the existing run right after the drag check, so it expects eight results. The paused-click check moves into its own Run, which starts from a fresh state. In that run I drag a small box from 740,720 to 820,800 that should catch only the Knight. I then hold LeftShift and click the Bard at 999,742 to add it. After that comes the pause, click and unpause, and finally both units must still read True. If the paused click replayed the old box, the Bard would fall out of the selection and the test would fail. I still need to confirm that those screen coordinates really hit only the Knight and the Bard in the test scene. I also want the first assertion to hold before the shift-click, so the setup itself is known to be right.

One ordering detail matters. LeftShift has to be released, with a frame in between, before Escape and the paused click. Otherwise the click counts as an additive shift-click, which would hide the very bug I'm testing for. I'm keeping this as a separate Run rather than adding more steps to the long sequence. That keeps the existing indicator and position checks on the shows array unchanged, and the new expectation is isolated to the two selection results.